The HUD layout editor code uses names that hide what things are. The static field for the show/hide toggle is called `visible`, which reads like a boolean flag rather than a control. In the drag/node refresh, the projected corners are `a` and `b`, so nobody can tell which corner each one is. The same habit shows up in the HUD panel helper, with vague names for corners, canvases and the background. I want these renamed so the code says what each value is, with no change in behaviour. That makes the layout math easier to review and maintain.

Right now the editor keeps its Visible toggle in a static field named `visible` of type `KitToggle`. It is created in the editor setup with `KitToggle.Create`, registered with `editor.Focusable`, and set from `!state.Hidden` when the detail text refreshes. It is disposed and nulled on teardown. The code around it also works with `record.Panel.ProductVisible` and a local `available` flag, so a field called `visible` is easy to misread as a visibility state. Elsewhere, when node rectangles are refreshed, `GetWorldCorners` fills `corners`, and indices 1 and 3 are projected through `Point` into locals `a` and `b`. Those indices are the top-left and bottom-right corners, but the names give no hint of that.

My plan is to rename rather than restructure. The field becomes `visibleSwitch`, so it reads as the control and cannot be confused with a boolean. The corner locals become `topLeft` and `bottomRight`. Width and height keep `Mathf.Abs`, so the result is the same whatever the sign convention of `Point`. I considered extracting a shared corner-to-rect helper, because the panel helper does similar work. I decided against it: that helper works in root-local space with corners 0 and 2, while this code works in canvas space with corners 1 and 3. Merging them would risk a behaviour change in a tidy-up task.

The panel helper gets the same treatment. Its `a`/`b` become `bottomLeft`/`topRight`, matching corners 0 and 2. `sibling` becomes `hudCanvas` and `inventory` becomes `inventoryCanvas` in the sorting-order setup. `bg` becomes `background`. The helper keeps its existing comments about Y-down offsets and the fallback of 600 plus 50.

Every use of the renamed field must be updated together: creation, the `Focusable` call, `SetValue` during refresh, and the null-conditional `Dispose` in teardown. Otherwise the build breaks. The field is static and private, so it is probably not referenced from other files, but a project-wide search is cheap and worth doing. No test should need to change. A quick manual check would confirm behaviour is unchanged: the Visible toggle still flips `Hidden`, still reflects state after selection changes, and focus order still puts it at column 0, row 1. Dragged node rectangles should still match panel bounds.